ContactContactType does not build right now. The constructor that fills an assignment's fields straight from a type calls EndInit, which the class does not have. IsLoading is also not tied to the IDetailData member. The class needs to compile and be usable through IDetailData, the same way CaseGeneral, Activity and Task are.

The constructor that copies values from a type ends with EndInit(), and probably starts with BeginInit(). Neither method exists on ContactContactType, so the class fails to compile. I could delete the calls. I would rather keep them as a bracket, because they mark the part where fields are set directly: nothing is raised or checked there, so the object stays as built, like a fetched one. For now the bodies are empty private subs with a doc comment that says this. If raising or checking ever needs to be held back during that block, the hooks are already in place.

IsLoading is only a plain public property today. CaseGeneral, Activity and Task are all switching their IsLoading to implement IDetailData.IsLoading, so IDetailData probably declares that member now. I add the Implements clause here too. The class presumably already implements IDetailData, but I still need to check that. A test should construct an assignment from a type and read IsLoading through an IDetailData reference.